The registration form's test fixture has helpers named as if they simulate user clicks. In fact they invoke event-handler methods directly by reflection, including the form's load handler, which no user ever clicks. The names mislead readers. They make the tests' expectations of TargetInvocationException look odd, and they invite someone to assume real button behaviour is being exercised. The helpers should be named for what they actually do, and every call site should be updated to match. Test behaviour should stay exactly the same, so the suite reads honestly and is easier to maintain.

Today the fixture has a private `Click(string handler)` that looks up a non-public instance method on `Registration` by name and invokes it with a null sender and `EventArgs.Empty`. `ClickAndDismiss` builds on it. It starts a timer that finds and closes the message box form, calls `Click`, and returns the message text, or null if no box appeared. Its own comment already says it "Runs the handler and closes the message box that it shows". The tests pass handler names such as `Registration_Load`, `button1_Click_1`, `button2_Click_1`, `button3_Click_1` and `button4_Click`.

The mismatch is plainest in the load test. It asserts that `Click("Registration_Load")` throws, but a form's load event is not a click. Even for the buttons, nothing is clicked. No `Button` is located, its enabled or visible state is never consulted, and the WinForms click pipeline is bypassed. That is also why the tests catch `TargetInvocationException` and then inspect `InnerException`, as the shell hand-off test does with `Win32Exception`. Reflection wraps whatever the handler throws. A reader who takes "Click" at face value would expect the raw exception and could wrongly "fix" those assertions.

The code itself suggests one alternative: make the helper live up to its name by fetching the button field and calling `PerformClick`. I'm not doing that. It would change what the tests observe, because exceptions would no longer arrive wrapped. It would tie the tests to control state, and it still could not cover `Registration_Load`, which has no button behind it. The tests deliberately target the handler methods, so the honest fix is to rename the helpers to `RunHandler` and `RunHandlerAndDismiss`. The reflection call, the timer logic and the returned text stay as they are.

Every call site moves to the new names. That includes the nested call inside the dismiss helper's try block, which currently calls `Click(handler)`. The five handler-name strings passed around are unchanged, since they name methods on `Registration`, not the helpers. The existing comment on the dismiss helper already matches the new name, so it needs no rewrite. No other file changes alongside this one. I still need to check whether any other fixture or shared test base defines or calls helpers with the old names, so nothing is left half-renamed and no build breaks.

Edge cases are few because behaviour is meant to be identical. The assertions that depend on reflection's wrapping still hold: the `TargetInvocationException` around the load handler after the database file is deleted, and around the URL hand-off. So does the expectation that `button3_Click_1` leaves the form disposed with `registrationStatus` false. The dismiss helper still returns null when no message box appears, which `Assert.IsNull` on `button4_Click` relies on.

No new test is needed. The thing to pin down is that the whole existing suite passes unchanged after the rename. That means the same message substrings, the same stored settings checks, and the same status flags. Any difference there would mean the rename accidentally touched behaviour.